The reporting reports no longer compile against the current CYRETIX.Common library, because `Guard` can no longer be imported as a namespace. The reports need to build again and keep the same `Check` guards on report data sources and loaded declarations.

Each report printer currently imports `CYRETIX.Common.Guard` as a namespace. It then calls `Check.ObjectNotNull` on the summary and `Check.ValidBusinessObject(x)` on the loaded `NctsDeclaration` or `Declaration`, relying on type inference everywhere except the Ead printer. My reading is that `Guard` is now a type in `CYRETIX.Common` with `Check` nested inside it, so the namespace import fails. A `using static CYRETIX.Common.Guard` brings the nested `Check` into scope, so the call sites keep their short form. Qualifying every call as `Guard.Check` would work too, but it touches far more lines.

Inference on `ValidBusinessObject` probably no longer resolves cleanly. I'll spell out the type argument, `ValidBusinessObject<NctsDeclaration>` and `ValidBusinessObject<Declaration>`, matching what the Ead printer already does. That needs a check against the library's actual signature.

The same import fix goes into every report file that uses `Check`. One file only needs `CYRETIX.Common`. A few files still carry leftover `Velrano` namespaces and unused usings, which should be tidied to Sequoia while I'm there.

To verify, the project should build, and a null summary or invalid declaration should still throw as before.